The level-select screen code is full of throwaway local variables that only copy a value and then hand it on. Examples are an extra Rect copied just before it goes back into a GUI texture's pixelInset, chains of Vector2 copies around a GUI text's pixelOffset, and a lone local holding the found store button. They make the scrolling, grouping and sub-level layout code harder to read and review. I want these spots simplified so each value is read, changed and written back directly. The on-screen layout and behaviour must stay exactly as they are now.

In GameLevelSelect, each place that moves a GUI element follows the same pattern. It reads child.guiTexture.pixelInset into a Rect v, sets v.x (or array.y), copies v into a second Rect y, and assigns y back to pixelInset. The guiText branch does the same with pixelOffset: offsetPosition is copied into offsetPosition2, the x is set there, that is copied again into offsetPosition3, and only then is it assigned. The y pass does the same with offsetPosition4 and offsetPosition5. Near the top, the store button is found into a local ob whose guiTexture then goes into storeTexture.

Rect and Vector2 are value types, and pixelInset and pixelOffset are properties. So one copy is required: you cannot assign to pixelInset.x directly. Read into a local, change the field, write the local back. The second copy adds nothing. y is a byte-for-byte duplicate of v at the point of assignment, and the same holds for array2, offsetPosition3 and offsetPosition5. Dropping them and assigning the first local gives identical values. Inlining ob is equally neutral. If GameObject.Find returns null, the access to .guiTexture fails the same way with or without the local.

I keep the single working copy rather than trying to collapse everything into one expression. The property-returns-a-copy rule means that form would not work. I also leave the explicit (Rect) and (Vector2) casts and the UnityRuntimeServices.Update calls as they are. The casts are redundant but harmless. Touching the Update calls would change more than this tidy-up is meant to. The unused Rect y declarations go away in the group-offset loop, the scroll-shift loop and the sub-level layout block.

The one spot that needs care is offsetPosition. It is declared outside the per-child branch. Today it keeps the unmodified pixelOffset, because the change goes into offsetPosition2. After simplification, offsetPosition itself will carry the new x. Within the branch it is reassigned from child.guiText.pixelOffset before each use, so the assignment is unaffected. I still need to check that nothing later in that method reads offsetPosition expecting the old x. If something does, I rename nothing and keep the copy there instead. The Rect v cases have no such concern, since v was already the modified value.

The same kind of cleanup goes into the other scripts in the same pass. GameHelpHandler, GameCenterHandler and GameOptionHandler call SetActiveRecursively on gameObject directly instead of through a local. LevelData returns the Enemy_Level_Data entry directly. AudioDynamicObjectOnStart compares isRandMaxSeed to true without a helper bool. WeaponsManager adds tmpcol.tag straight to hitFruitArray. None of those changes alter the values computed.

For verification, a test or manual check should pin down the final pixelInset of each group child after the (groupWidth + groupOffset) * i offset. It should also cover the positions after applying ScrollingCurrentShift, including that CaleScale still sees the updated inset. For the sub-level buttons, both pixelInset and the guiText pixelOffset x and y, plus the "i + 1" label text, should come out identical to the current code for several values of i across row boundaries of MaxSubLevelRowCount. The store texture lookup should still resolve to Button_Store's guiTexture.